Two bugs in the report data classes. Once an item has been read to the end, giving it a new source still leaves it at Eof, so it returns empty values. Writing through the variable list's indexer stores the key with the caller's casing, so case-insensitive lookups miss it. Both should work as users expect.

In the variable list (TEkVarList), the indexer overrides only the getter, which upper-cases the key. Writing through it falls back to the base setter, which keeps the key as given. So vars["Sum"] = total stores "Sum", and vars["SUM"] then looks for a key that is not there. Add, ContainsKey and Remove already fold case. I'll add a setter that upper-cases the key the same way and drop the doc note that describes the old quirk. In the data item, SetSource resets FSourceType and FPosition, but FLastReadResult stays false after a reader is exhausted. The item still looks like it is at Eof, so GetItemByName returns "". Resetting FLastReadResult to true in SetSource matches the rewind it already does, and I'll update the summary to say so.

Tests should pin both behaviours down. For the item: read to Eof, then assign a fresh source of the same kind, and expect "first" from GetItemByName("Name"). For the list: assign vars["Sum"] and expect the same object back from vars["SUM"].